Across the job management code, several local variables have cryptic or inconsistent names, such as a looked-up OCR language called `oo`. They make the code harder to read and review. They should be renamed to clear, conventional camelCase names without changing behavior.

In the OCR settings block, the loop over `ocrSettings.Languages` resolves each name through `OCR.OCREngineLoader.GetInstance().GetLanguage` and stores the result in a local called `oo`. It adds that language to `ocrEngine.Settings.Languages` only when it is non-null and has a non-empty `DisplayName`. The logic is fine, but `oo` says nothing about what it holds. The same sweep covers other files: `eme` becomes `setupManager`, `rsds` becomes `releaseScriptData`, and `_undoSnapShot` and `RotateAction` become `rotatedPages` and `rotateAction`. The aim is consistent, descriptive local names.

Here I rename `oo` to `language` and touch nothing else. The null and DisplayName guard, the call order and the Add stay exactly as they are. The variable is scoped to the loop body, so no other references can break. A quick check that `language` doesn't shadow anything in the enclosing method is worthwhile. Since this is purely a rename, existing OCR configuration tests should pass unchanged, and no new test is needed.